In the PDV payment finalization screen, a payment added to the list shows no description in the Descrição column, an extra column appears taken from the data, and under Mono the Valor column can be too narrow and cut off the amount. The grid should show only its designed columns, with Descrição filled and values fully readable.

Both places that bind `dgvLista` project the payments into an anonymous type whose description property is named `Descrição`, with the accent. The designed `cDescricao` column is probably bound to `Descricao`. The names do not match, so the designed column stays empty, and the grid probably adds its own column for the unmatched property. I am renaming the property to `Descricao` in both projections instead of changing the column binding, because the designer column is the source of truth and the other properties already use plain names. Other grids have the same kind of mismatch, for example `Forma` against the form-of-payment column in the cash screen, so those need the same check.

Under Mono, fit-to-content columns do not widen when rows are bound. After both branches, I call `AutoResizeColumn` on `cVencimento` and `cValor`. A test should add a partial cash payment. It should then check that the first row's `cDescricao` equals "Dinheiro", that the column count stays at the designed six, and that the formatted `cValor` text fits within the column width.